In the script resend logic, the local variable holding the first received frame is named frameIntervalScriptConfiguration, although it is cast to FrameScriptConfiguration and has nothing to do with frame intervals. The misleading name makes the validation and reset path harder to follow. Rename it so the name matches the type and role, with no change in behaviour.

Today, when frames holds at least one entry, the code casts frames[0] to FrameScriptConfiguration. It then looks up the first local ISnifferSciptableWithValidation whose ScriptNumber matches and adds it to validatedScripts. If no local script matches and ScriptStart is set, it sends an empty FrameScriptConfiguration with the same CommandType and ScriptNumber and both flags false. The variable is called frameIntervalScriptConfiguration, which suggests an interval frame type and invites confusion with other frame classes. The cause is only the name. The logic is fine.

I am renaming it to scriptConfiguration, which is short and matches the cast type. I will change every use: the null check, the lambda inside FirstOrDefault, the ScriptStart check, and the two arguments passed to the reset frame. A partial rename would not compile, so the compiler catches any use I miss. The cast, the null check, the frames.Count >= 1 guard, and the false, false flags stay exactly as they are. This fits the nearby cleanups of misleading names such as portDictionary and commandCounter. Behaviour does not change, so no new test is needed. Existing tests that cover validating a matching script and resetting a running unknown script should still pass unchanged.